The older unplanned cutting-result screen, CSCTR_UNP, has no test coverage. A test should show that opening it from the main menu fills its lists, such as the area dropdown. It should also show that closing it re-enables the main menu link, so the screen can be opened again.

The result tests in this class cover other screens with a shared pattern. They call UseDatabase and MakeCuttingJob to seed data, open the screen through OpenFromMenu, and remove the seeded rows in a Finally block with RemoveRows. CSCTR_UNP is opened from the NavCSCTR_UNP item on MainMenu1. On load it probably fills combo repository items such as ResSTArea_FG from the database. It also probably disables its nav item while open and turns it back on in its closing handler. Nothing checks either behaviour, so a regression would leave the user with an empty dropdown or a dead menu link.

I'll follow the existing pattern rather than invent a new harness. After opening, I read the items of ResSTArea_FG through Member on the UI thread and assert that "T05A" is among them; I expect MakeCuttingJob's area to be "T05A". Then I fetch the nav item from the default MainMenu1 and assert it is disabled while the form is open and enabled after f.Close. The Finally block closes the form only if it is not yet disposed, so a failed assertion doesn't leave the window open, and it always cleans up the rows.